The managed library is littered with interop marshalling attributes, such as U1 boolean marshalling on property getters, return values and parameters, and corrupted-state exception attributes on Dispose overloads. None of these types are called across a native boundary. The attributes add noise, pull in InteropServices and ExceptionServices imports that serve no purpose, and suggest an interop contract that does not exist. The code should read as plain C#, with no change to any public signature's behaviour or to what the members return.

This message class exposes a set of virtual boolean properties, among them IsRaw, IsCommandAmf0, IsControl, IsAudioData, IsVideoData and IsAggregate, plus UseSmallestPossibleHeader and the static IsValidMsgType. Each carries a MarshalAs(UnmanagedType.U1) return or parameter attribute. Those attributes only matter when a member is marshalled to native code, through P/Invoke or COM interop. Here they are ordinary managed properties and methods that managed callers consume, so the runtime ignores the attributes. They look like carry-over from a C++/CLI style, where bool is marshalled as a single byte, and they are clutter now.

I will strip every MarshalAs annotation in this file and drop the System.Runtime.InteropServices using, since nothing else here probably needs it. Other option: keep the using and remove only the attributes. An unused import would just invite the same confusion, though. The same cleanup has to happen across the rest of the library: the FLV tag classes, the connection, stream and chunk-buffer classes, and the command builders. That includes removing HandleProcessCorruptedStateExceptions from the Dispose(bool) overloads and dropping the ExceptionServices imports where they become unused. Because that attribute goes too, Dispose will no longer be marked to catch corrupted-state exceptions. Any try/catch inside those methods needs a quick look, but I don't expect it depended on that.

Signatures, names, virtual/override relationships and return values stay identical. Overrides such as IsScript and IsVideo in the tag classes still match their base declarations. Nothing observable changes, so existing tests should pass untouched. A useful check would pin down that IsValidMsgType still rejects None and 0x0A through 0x0E, and that the default Is* properties still return false on the base class. After that, I need to confirm the build has no leftover references to the removed namespaces.